Guild shop items from a tier above the guild's current shop level show as buyable in two cases: when the item still has daily purchases left, and when its limit timer has expired. Both cases drop the lock overlay. Items from a locked tier should stay blocked until the guild's shop level reaches that tier. Otherwise players are shown purchases they are not entitled to make.

In UIGuildShopItem there are two places that turn BlockObj off without any condition. The first is the daily-limit branch, when DateLimitCount minus DateCount is still positive. The second is after the timer check, when li_time.TotalSeconds is zero or less. That second spot has a comment saying it overrides any block set earlier, so it can undo a tier lock applied before it. Whether an item is blocked should depend on the remaining count and the timer, and also on whether its tier is unlocked. I don't want to restructure the branches. I'll just replace the hardcoded false in both places with the tier test CurrentGuildShopLevel < ShopType, so the item stays blocked exactly when its tier is above the guild's shop level.

I should check that other branches that set BlockObj already treat a locked tier the same way. The comparison is strict less-than, so an item whose ShopType equals the current level is unlocked. Tests should cover five cases: a locked tier that still has purchases left, a locked tier whose timer has expired, an unlocked tier in both of those states, and the equal-level boundary.